The view models refill their observable collections by clearing them and then adding items one at a time in hand-written foreach loops. This loop is repeated for the history list, the installed-software list and the file explorer items. I want one shared, readable way to bulk-fill a collection so the view models stay short and consistent.

In SoftCompressViewModel, LoadedAsync clears Histories and loops over LiteDBHelper.GetAllHistory(), adding each record. It then gathers the installed software off the UI thread with Task.Run and clears Softwares before looping again. After a history entry is saved, the same clear-and-loop pattern refills Histories. FileManagerViewModel repeats it for Items when it navigates to a folder. The code is correct, but the boilerplate is duplicated, and each new list would add another copy.

I plan an AddRange extension in a ViewModule.Extensions namespace, and both view models will import it. Each call site keeps its Clear() and becomes a single AddRange. The extension should add items one by one, so existing bindings still get normal Add notifications. That keeps current behaviour with no reset-event surprises. Softwares is still filled on the UI thread after the await, so the threading stays as it is. A test should check that AddRange keeps input order, appends after existing items, and handles an empty sequence.